Callers have no direct way to get the company's name, country or time zone. Each one has to fetch the whole company information table and pick out the field itself. Add simple lookups for these three values that return empty text when the information is missing.

Today the class offers GetAllCompanyInfo, which returns a DataTable of the company record. Any caller that wants a single value, such as the company name for a report header or the time zone, has to dig into the table itself. Other helpers in the library are being added alongside this one, for departments, system users and config values, and they follow the same pattern: a plain string, and empty when nothing is found. So I'll add GetCompanyName, GetCountryName and GetCompanyTimezone, reading the "Company", "country_name" and "TimeZone" columns.

I'll put the shared logic in one private helper and not repeat it three times. The helper disposes the table. It returns empty text when there are no rows or the column is missing, so a missing row or a column-name change doesn't throw. A DBNull value turns into empty text through ToString. Tests should cover an empty table, a missing column, and a normal row that gives back the stored value.